The demo prints its first rendering of each message in a different way: the instance update request uses its own text form, while the transaction selector goes through the JSON formatter. The two message headers are therefore inconsistent. I want each message printed the same way before and after its byte round trip.

Right now Show takes a precomputed string alongside the message and parser. Callers build that string differently: request.ToString() for the UpdateInstanceRequest, JsonFormatter.Default.Format(selector) for the TransactionSelector. After serializing, Show prints the hex bytes and then the parsed message. Console.WriteLine writes the parsed message through its ToString. So the selector's "before" line comes from an explicit formatter call, and its "after" line comes from ToString. That makes the two harder to compare by eye, and the extra parameter is what lets the inconsistency in.

I'll drop the text parameter and have Show write the IMessage itself, so both the before and after lines use the same ToString path. I could keep the parameter and just change the second caller, but that leaves the same trap open for the next caller. Both call sites need the argument removed. A check should confirm that, for each message, the first and third printed lines are identical, including for an empty field mask path or a zero staleness.